Buying a special kitchen upgrade unlocks it once the player has at least 150 XP in that restaurant and at least 3000 coins, but no coins are ever spent. The upgrade should cost those 3000 coins so it is a real purchase.

Today `SpecialUpgradesItemPurchased` shifts `itemID` down by one and checks two things: the selected restaurant's XP in `individualRestaurantsXp` must be at least 150, and `coinsCount` must be at least 3000. If both hold, it writes 1 into `specialUpgrades[selectedRestaurant, itemID]` and stops. The coin balance is read only as a threshold and never written back, so the player keeps every coin. The fix is to deduct 3000 from `coinsCount` in the same branch that marks the upgrade as unlocked. Putting it there means the existing guard already ensures the balance is at least 3000, so it cannot go negative. I'll also update the comment so it says the coins are spent and not just required. Whether buying an item that is already unlocked would charge the player again still needs a look.

In the level test for restaurant 4, right after pressing the item-2 purchase and checking that `specialUpgrades[4, 1]` is 1, I'll assert that `coinsCount` is 0. That pins down the cost, assuming the test's setup probably leaves the player with exactly 3000 coins at that point.